Round columns, picked from a circle, do not come through as round. The outline gets three points, the last repeating the first, so nothing treats it as a circle. A beam's support width, the STAAD section and the DXF cylinder are then wrong. A point inside the circle may also miss the column. A circle should give a round column whose size is its diameter.

Today the circle handler builds the polyline from six coordinates: the top of the circle, the bottom, then the top again. With bulge 1 on each segment it draws a circle, but the stored Coordinates hold three points, and one of them is the duplicated closing point. Everything downstream handles the outline as a polygon. The support width is a min/max over the points. The column lookup runs InsidePolygon on them. The row's BX takes whatever value AddPLINERow is given. For a bulged outline none of this gives the true round size.

My fix makes a round outline easy to recognise: exactly two vertices, four coordinates, in a closed polyline. So I drop the repeated point and the array shrinks to four entries. The PLINE row can then report IsRound and a Diameter, the distance between the two vertices. Right after AddPLINERow I set BX to half the diameter, because the STAAD section and the DXF cylinder read BX as a radius. The support-width code returns the diameter directly, and the column lookup uses a distance-to-centre test with tolerance. This depends on the polyline still closing with both segments at bulge 1; that code stays as it is. Any other place that reads a column's Coordinates still needs a look. Tests should build a bay of round columns of 0.4 and check that the beams along y start and end at half that, 0.2, from the centres.